Compiling the compiler's tree code produces a pile of warnings about local variables that are assigned or declared but never read. I want them gone so the build is clean and real warnings stand out. The generated PHP must not change at all.

In the closure-emitting code, C3 is built up in the argument loop by appending a comma and "$" plus each field name, but nothing ever reads it. Only C0 and the counter C1 are used, and both stay. Cx is declared before the loop over req and never touched, while CX2 is the one actually used. Further down, G holds the result of _TypeOf(E) and is never read. I drop the variable but keep the call. _TypeOf probably does real work: it type-checks the expression, may throw on a bad type and may record type information that later emission relies on. Deleting the whole statement would change behaviour, not just tidy it. While I am here, I replace the (char)10 concatenation in the indentation Replace with the equivalent "\n" literal, which is the same character and easier to read.

The same pattern recurs elsewhere. Discarded _TypeOf results in several _PhpOf and _WellType methods become bare calls. The unused "at" counters and the unused res string in PrepareFile are removed outright. A good check is that generated PHP for a set of sample sources, including closures with captured externals and multi-line bodies, is byte-identical before and after the change. Type errors must still be reported as before.